Two problems show up in the alarm class sync helper. When an alarm class has no text definition, renaming it throws a null reference exception while setting the group text. Deleting alarm classes also behaves unpredictably: the caller continues before the deletions have actually finished, and any error thrown during a delete is lost. Renames should tolerate a missing text definition, and deletions should be complete, with errors surfaced, before the method returns.

In the rename path, `textDefinition.ParentRows` is dereferenced without a check, so a class with no text definition crashes before the existing `textGroup != null` guard is reached. A null-conditional on `textDefinition` fixes this. The `as` cast then yields null, the guard skips the group text update, and the name assignment that happens just before still applies. Whether skipping the group text is the right result in that case probably deserves a look, but it beats throwing.

`DeleteAlarmClasses` is `async void` and awaits `DeleteRowAsync` inside the loop. The caller gets control back at the first await, so the remaining deletes run unobserved, and any exception goes to the synchronization context instead of to the caller. The cleaner fix would be making it `async Task` and awaiting it up the chain, but that spreads to every caller. To keep the change local, I'll drop `async` and block on each delete with `GetAwaiter().GetResult()`. That keeps the order of `SetAlarmClassesEnumurationDirty` before each delete and rethrows the original exception, not an AggregateException. There is a risk of deadlock if a UI context is captured, so the callers' threading should be checked. Tests should pin two things: a rename with a null text definition does not throw, and after the call returns, every class is deleted and a failing delete propagates.